Moving the excavator joystick makes the arm and bucket turn faster when the UI sends several drag events for the same finger position. Rotation speed should depend only on how far the stick is pushed, not on how often drag events arrive, so controls feel consistent.

The joystick test drives the rig through `rig.joystick.OnDrag`, checks `Horizontal` and `Vertical`, then runs the player loop for 0.5 seconds and reads the arm or bucket Euler angles. After the downward drag to (140, 40), the check on `localEulerAngles.x` currently accepts anything from 0.9 to 2.1. That upper bound is roughly twice the expected value, which is loose enough to hide motion being applied twice. My guess is that the joystick or rig code applies rotation per drag event instead of per frame from the current axis values, so repeated `OnDrag` calls at an unchanged position stack up.

The fix I want is to have `OnDrag` only update the stored axis values and to leave all rotation to the frame update, scaled by elapsed time. Clamping the result afterwards would still let the motion depend on the event rate. For the test, I will call `OnDrag` twice at (190, 100) and assert that `Horizontal` is still exactly 1. I will also tighten the 0.5-second window to 0.9–1.1, so that any duplicated application fails. Then `OnPointerUp` should still zero both axes.